Setting a gem into an item's socket does not work. From the item compare popup I can buy a socket and open the gem-in window, and my gems show up there, but clicking one does nothing: no confirmation appears and the gem is never set. Picking a gem from that window should ask for confirmation and then set it. Once a gem is set, taking it out and breaking it should also be reachable, because the socket and gem feature is currently a dead end. Selecting an empty slot should still do nothing.

The gem-in window's `onSelectGem(INVEN_TAB i_tab, int i_slot)` has an empty body, so even a correctly delivered click is dropped. There is a second gap on the path there. One storage widget exposes `pItemSelectEvent` with a setter that only stores the delegate in `SelectEvent`. Its own comment says that only the handler set before `Awake` reaches `m_uiStorage`, because `Awake` copies it once. The bag-owning component further down the chain behaves the same way: it copies `SelectEvent` into `m_cBag.pItemSelectEvent` when it instantiates the bag, and its setter does not pass a later value on. If the gem-in window assigns its handler after those objects have woken up, the bag in the gem tab keeps a null or stale delegate. Filling in `onSelectGem` on its own would then probably still do nothing.

I want the handler to arrive whatever the order, so both setters should forward. If `m_uiStorage` exists, the storage setter also assigns `m_uiStorage.pItemSelectEvent`. If `m_cBag` exists, the bag-owning setter assigns `m_cBag.pItemSelectEvent`. The copies made in `Awake` and at instantiation stay, so a handler set early still gets through, and the null checks cover a handler set before the children exist. I also considered making the gem-in window set its handler earlier, or passing it again after opening. That depends on Unity's lifecycle order and would break the next time someone reorders the prefab. Forwarding in the setter fixes it for every caller, and I'll reword both comments so they stop describing the old one-shot copy.

Inside `onSelectGem`, an empty slot reports tab -1, and only items of `INVEN_TAB.INVEN_GEM` can go into a socket. So I return early unless the tab is the gem tab. Otherwise I call `BaseSingleton<GemInfo>.instance.confirmGemIn(i_tab, i_slot)`, which means the file needs `Zenvavan.Framework.Network.DataClass`. Handing off to `GemInfo` keeps the confirmation and the server request in one place, not in the UI class. I still need to check what `confirmGemIn` does when the sword already has a gem set.

Edge cases: clicking an empty cell must stay silent, and that is what the tab check handles. A handler assigned twice simply replaces the old one, because the setters assign the delegate rather than add to it. I should also check that no other place relies on the old rule that later assignments are ignored. Something that sets `pItemSelectEvent` late on purpose would now take effect.

The test covers the whole cycle on a hero who owns a bronze sword and two red gems (a new `RED_GEM` constant, 330000110). The hero makes a socket, which costs 30 diamonds, and the compare popup then shows "Empty socket" while `m_socketexist` is 1. Next the hero opens gem-in, waits for a count of 2, and clicks the gem until the OK dialog appears. After confirming, the item's `m_socketcode` should be `RED_GEM` and the gem tab should hold a count of 1. The compare popup is closed and reopened first, because the popup shows the gem that was touched, not the sword. Taking the gem out should cost 0 cash, clear the socket code and bring the count back to 2. Setting it again and breaking it should cost 10 gold, after which the inventory shows 90 gold, the socket code is 0 and the count is 1, so the gem is used up.

I use `ClickUntil` for the gem cell and for reopening the bag, because a single click can land before the list is populated.